Gold pickups move the wrong way in some cases. When the player is straight to one side, with a vertical offset of exactly zero and to the left, the coin does not get the mirrored velocity. When falling back to plain vertical drift, it moves away from the player instead of toward it. Coins should always move toward the player.

In the homing branch, the code picks a velocity sign from vx1 and vy1. The case for vx1 < 0 requires vy1 > 0, while the matching vx1 > 0 case accepts vy1 >= 0. So a coin with vy1 exactly 0 and vx1 negative slips past the mirrored branch into whatever else follows, and gets the wrong direction. I'm relaxing it to vy1 >= 0 so both sides treat zero the same way. It's still worth checking that the vx1 > 0 && vy1 <= 0 branch comes first, so vy1 == 0 on the right stays there.

In the fallback, the Translate calls are inverted. When vy1 < 0 the coin moves down by 0.1, and otherwise up, which pushes it away given how vx/vy are negated in the main Translate. I'm swapping the two offsets. A test should place a coin level with the player on the left, and others directly above and below, and assert that the distance shrinks every frame.